The SQL Server insert generator in SqlDbTool escapes string values the way MySQL does, so backslashes in text such as Windows paths get doubled and are stored wrongly. SQL Server inserts should keep backslashes unchanged, MySQL inserts should keep doubling them, and both should still double single quotes.

Today the SQL Server insert builder in SqlDbTool probably shares string escaping with the MySQL builder, GetInsertSql. MySQL treats backslash as an escape character inside string literals, so doubling it is correct there. SQL Server does not, so a value like C:\log\it's ends up stored with doubled backslashes. The fix should give GetInsertSqlForMSSQL its own escaping that only doubles single quotes. I would rather split the escaping per dialect than add a flag to the shared helper, because the two quoting rules differ anyway: brackets for SQL Server column names, backticks for MySQL.

It also looks as if the Id property is left out of the generated column list, probably because it is treated as the key. The test should confirm that. The test should use a small POCO with both a backslash and an apostrophe and assert the exact SQL from each generator. For SQL Server that is [Text] with the backslashes unchanged and the quote doubled. For MySQL it is `Text` with the backslashes doubled and the quote doubled. Other callers of the shared escaper still need a look.